Setting the master volume for soundcard 1 or 2 in the main component must call DeviceHelper.SetVolume in its current form. That form also needs a boolean option and the card number, so each volume change is tied to the card the caller chose.

Right now both branches call DeviceHelper.SetVolume with the device, Enm_VolumeType.MASTER, VolumePercent and changes. The FirstDevice branch runs for SoundcardNumber 1. The SecondDevice branch runs for SoundcardNumber 2, after checking that SecondDevice is not null. The SetVolume I'm working against takes two more arguments after changes: a boolean, which I pass as false, and what is probably the soundcard number. These calls no longer match it. I'll give each branch its own literal, 1 and 2, which fits the device that branch already picks. Passing SoundcardNumber would give the same value, but the literal keeps each call tied to its branch.

The rest of the flow stays as it is. A missing second device still throws InvalidOperationException before SetVolume is called. Any other number still ends as FAILED through the existing catch. I still need to check whether other callers of SetVolume need the same arguments. Tests should confirm that card 1 goes to FirstDevice with 1 and card 2 goes to SecondDevice with 2, both with false. They should also confirm that the missing second device still fails and that an unknown number still fails.